The command classes built on CommandBase talk to the device through helpers with opaque names: zci, zcj, zce and zcf. Nobody reading a write method can tell which call sends a frame, which waits for a reply, and which just pauses. The helpers should get descriptive names, with behaviour unchanged, so the device protocol code can be read and maintained.

Every command class routes its I/O through four base-class helpers. zcj takes a request frame, an int and an expected header token, and is used for request/response reads. zci takes a bare frame and hands it off. zce is a no-argument call made right after a write. zcf takes an int and appears after sends in the log reader. I'll rename them to SendAndReceive, Send, PauseAfterWrite and Pause. That is a pure rename, so argument order, values and call order stay exactly as they are. In PidSelector the comment that says the frame goes out before zce needs the new name too, or it will point at nothing.

The definitions in CommandBase are renamed alongside. I'll grep for any other callers, including reflection or string references, probably none. Wrapping the old names in aliases would only keep the confusion alive. No new tests are needed. Existing command tests should still compile and produce the same byte sequences and ordering.